The lobby hero test still treats chapter 2 as the end of the stage table, expecting a further right step to stay there. The table now runs to a later last chapter, so the test fails. It should walk to the real last chapter and check that stepping past it holds.

Right now the test steps right once from the first chapter to index 1 and sees "CHAPTER 2". It then presses SCRight_Btn again and expects UData_Stage.LastSelectedChapter to stay at 1, because chapter 1 used to be the last one. One SCLeft_Btn then brings it back to "CHAPTER 1". The stage table now goes further: the progress tests clear 2-1 as the first stage of a later chapter, and its last chapter index is 3. So the old bound check is wrong. I could simply drop the clamp assertion, but the upper edge is worth keeping tested. Instead I'll check the clamp at the table's actual end.

From index 1, I press right three times. Two presses reach index 3, and the third should leave it there. I then assert LastSelectedChapter is 3 and that "CHAPTER 4" is on screen, so the 0-based index and the 1-based label are pinned together. Three left presses should then go from 3 back to 0, and the existing "CHAPTER 1" assertion still confirms the return. If the table grows again, these counts will need to change.